The ball's motion predictions treat friction as if it speeds the ball up. The time to roll a given distance comes out wrong, and the ball is never reported as stopping short. The predicted position after some time also lands too far ahead. Predictions should decelerate the ball under friction so that anything aiming or timing shots against them matches how the ball really rolls.

TimeToCoverDistance currently computes v² + 2·d·friction. For positive distance and friction that square is always positive, so the −1 "can't reach" result never fires, and (v_final − v)/friction gives the time for a ball that is accelerating. The position prediction has the same sign error: it adds ½·friction·t² along velocity.normalized, which pushes the ball further than plain velocity·time would. Friction is a deceleration, so both formulas need the opposite sign. The square becomes v² − 2·d·friction, the time becomes (v − v_final)/friction, and the position becomes x1 + x2 − x3. I'm keeping the structure and the −1 sentinel because callers probably already rely on it. The sentinel now carries its intended meaning: the ball stops before reaching B.

One edge case is friction of 0. It divides by zero in both the old and the new time formula, and I'm not changing that. Another is that the position formula is only valid until the ball stops, at t = v/friction; past that it would curve backward. That is worth checking at call sites, along with TimeToReachLine and anything else that uses these helpers. I'm updating the inline comment examples to match. Tests should check v 2, d 3, friction 0.5 giving time 2, a distance too long returning −1, and velocity (4,0,0), t 2, friction 0.5 giving an x offset of 7.